Across the course scripts, `Time.timeScale` is assigned through arithmetic like `1 * 0` and `1 * 1` instead of plain values. This makes simple pause and unpause steps look like calculations and harder to read. Each assignment should state its literal 0 or 1, with pause and timing behaviour unchanged.

In Course_6, `Start` freezes the scene with `Time.timeScale = 1 * 0`. The handler that hides `startButton` pauses the same way, so `Time.time` holds still and the saved time matches the one displayed. The handler that hides `debriefPanel` unpauses with `1 * 1` and then sets `startTime = Time.time`. The products always equal 0 and 1, so the multiplication does nothing. It only makes a reader stop and ask whether some factor was meant to vary. I'll write the literals directly. The comments already explain why each pause and unpause happens, and they stay as they are.

Only the value's form changes, so the order that matters stays intact. The unpause still comes before `startTime` is stamped, so panel time is still excluded. Courses 1 through 5 carry the same pattern, including the extra restart unpause in Course_1, and get the same edit. No test should see a difference beyond confirming pause and resume still work.